When a project is deployed, its CREATE VIEW instructions run in plain file order. A view whose query reads another view of the same project fails if that other view's file comes later, for example A_RegionCount reading B_RegionNames. Deploying should order views so that each one runs after the project views it reads, as already happens for tables and their foreign keys, so that file naming does not decide whether a deploy succeeds.

Today DeployStepAction collects the instructions of its step's type in file order. Only for CreateTable does it pass them through ReferencedTablesFirst. That function does a depth-first visit: before adding an instruction, it adds every instruction in the list whose MainIdentifier matches one of its ForeignTables. For anything that is not an ICreateTable, the references fall back to an empty sequence. Views in the CreateView step are therefore never reordered. A view that depends on a later-named view is created before the view it reads and fails.

The smallest fix is to route CreateView through the same ordering and make the fallback useful. When the instruction is not an ICreateTable, I use the full names of its Identifiers as its references instead of an empty sequence. Each is matched with EsIgualA against the MainIdentifier of the other views in the step. Identifiers probably include the view's own name, but the visited set makes self-matches harmless, and it also stops cycles from recursing forever. Names that point at tables or at objects outside the list match nothing and are ignored. I could give views their own dependency property, but reusing Identifiers avoids new parser surface. I also update the summary comment to mention views. The test should deploy a table plus two views in reverse dependency order and check that the deploy succeeds and both views exist.